The tools tests (readout panel, settings cycles, trace logging, ammo dump) keep their own way of finding Recoil wrist-menu buttons and of cleaning up after themselves, and it differs from what the recoil, reload and movement tests do. Their cleanup clicks a button once if a label is found, or clicks blindly a few times. It never checks that the setting really went back, and it leaves the hands wherever the test moved them. Tests that run later can then start from the wrong setting or hand pose. Every job test should put wrist-menu settings and the player back the same way, and should fail loudly if a setting does not return.

Today `ToolsScene.Find` looks up a button in the section whose name ends in "Recoil" with `FirstOrDefault`. `PluginFixture.Button` does the same lookup for any section but uses `First`, so it throws when nothing matches. The tools tests use `Find` because they need the null. Cleanup in the `finally` blocks is done by hand. The readout test runs `Find("Readout: ON")?.Click()`. The trace test runs `Find("Trace logging: OFF")?.Click()`. The settings test loops up to 10 times clicking `Find(c[0] + ": ")` until `c[0] + ": " + c[2]` shows, with no frame between clicks. None of these checks the result. A label that lags a frame behind its click, or a click that does nothing, leaves the setting wrong and nothing reports it. `ToolsScene.Drop` ends the interaction, destroys the gun and waits one frame, but it leaves the hands where they are.

The recoil, reload and movement tests each have their own copy of the same idea. `RecoilScene.Set` makes up to 10 clicks with no frames and asserts at the end. The movement helper `ClickTo` makes up to 20 clicks with a frame after each but does not assert. The reload test has a bare `while` loop. The readout panel and the rail overlay are each found by the same reflection on the private static `_instance`. I want one version of each of these in `PluginFixture`, and then the tools tests can use it.

So `PluginFixture.Button` changes to `FirstOrDefault`, which gives the null-returning lookup everyone can share, and `ToolsScene.Find` goes away. A shared `PluginFixture.Set(section, label)` takes the part of the label up to and including the colon to pick the button. It then clicks with a frame after each click, at most 20 times, and asserts that the label starts with the wanted text. The frame is there because some labels only update on the next frame, which the movement helper already allows for. `RecoilScene.Set` and the movement `Set` just forward to it. `PluginFixture.Instance(type)` takes over the reflection. With that the tools file no longer needs `System.Reflection` or `Sodalite.Api`.

In the tools tests, cleanup names the end state instead of the click. The readout test ends with `RecoilScene.Set("Readout: OFF")`. The trace test ends with `RecoilScene.Set("Trace logging: ON")`, which matches the old click on "Trace logging: OFF" taking it back to on. The settings cycles end with `RecoilScene.Set(c[0] + ": " + c[2])` for each entry. `Drop` is replaced by `RecoilScene.Clear`, which also puts the hands back at `Host.LeftHandHome` and `Host.RightHandHome`, zeroes the hand and head rotations, and waits two frames. The readout test also sets `OtherHand` back in its `finally`. The direct clicks in the test bodies move to `PluginFixture.Button("Recoil", ...)`.

There are a few edge cases. Because `Button` now returns null, a caller that relied on `First` throwing now fails with a null reference on `.Click()` instead. That still fails, with a less clear message, so probably no other caller needs to change, though it is worth a look. `Set` needs a colon in the label. Without one, `IndexOf` returns -1, the prefix is empty, and the first button of the section gets cycled. Labels like "Reset tuning to 100%" or "Dump ammo data" must stay plain clicks. If a cycle has more than 20 states, `Set` fails its assertion instead of hanging.

To check this, each tools test should pass on its own and in any order with the recoil tests. A cleanup that does not restore its setting should now fail on the `Assert.StartsWith` inside `Set` instead of slipping into the next test. I would also check that `Assert.False(panel.activeSelf)` still holds once readout is set to OFF with the extra frames.